Saving user data fails whenever a list property is empty, because the save path assumes the list has at least one element. An empty list is a normal state, for example before anything has been added, so it should save as an empty array instead of throwing.

Today `saveList` switches on `tList[0].type` to choose which typed save helper to call, such as `saveBoolList`. An empty list makes that index throw before any helper runs, so one empty property can break the whole save. The element type is only needed to choose a helper. With no elements there is nothing to convert, and any helper should write an empty array. So I keep the existing switch and fall back to `DicEntry.EntryType.STRING` when `tList.Count` is zero. I prefer this to an early return, which would probably leave stale data stored under the property. I still need to check that the string helper writes an empty array cleanly.

`loadList` also reads `tList[0].type`, but it reads the in-memory list, not the stored one. I leave it alone and update its comment so it states its own non-empty requirement. A test should save an empty list without an exception and then confirm the stored value is an empty array.